When a diagram editor's window is closed, the window disposes the editor, and the diagram should then be free for the next editor. Reopening the same diagram must reliably give the new editor ownership, without an attach error or the old editor still affecting the part.

The part keeps a single Editor and refuses a second one: attaching while one is present throws GxException, as the existing test pins. When an editor closes, the part's AfterCloseEditor handler marks the part modified if the editor is dirty and then sets Editor to null. It never unsubscribes from that editor's AfterCloseEditor event, though. The disposed editor therefore probably keeps a live link to the part, and any later close notification it raises would run the handler against whatever editor is current at that point, possibly the next one. I want the part to fully let go, so before clearing Editor the handler also removes itself from Editor.AfterCloseEditor. This keeps subscription and release paired in one place, instead of guarding the handler against stale senders.

The test mirrors a real close. It shows an editor for a named diagram, clears the host window's controls, and disposes the editor. Then it shows a second editor for the same DiagramPart, which must attach without throwing, and detaches it to clean up. I still need to check that Dispose really reaches the close path, so the test exercises the handler and does not pass for some other reason.